The steppe's pants quest is only exercised when its race begins in STR; the second race starts from STL's repair box. Nobody checks a pants run that starts in STL itself, with no race manager loaded yet. Chu's walk setup also leaves his height over the ground unset, so his 1×1 box probably sits in the ground, and a walk that crosses a seam of the ground may not finish. I want the pants quest proven to count its step and land back in STL when started from STL, on a seed whose walk crosses such a seam.

Today the quest theory's `Race` helper seeds the random state, buys the given tools and selects the main quest. It then always calls `BossScenes.Load<BaseUsualRaceManager>(scene)` and returns the leftmost obstacle not in the pool. For `ST_Pants` the test runs two races in STR. The first race types nothing. The second is driven from STL's repair box with the lines "Key_I Down Use Use Use Use", which stop the tow, repair and go. The final check compares the current scene against STL when the scene is STR, and against SWL otherwise.

STL is not a usual race scene, so loading it through the race-manager path would probably wait for a `BaseUsualRaceManager` that never comes. The helper needs a separate branch. When the scene is STL, it loads the scene plainly through `SceneLoadManager.I.LoadScene` and returns null, because there is no track to pick an obstacle from. The returned obstacle isn't used in this theory anyway. I prefer a branch inside `Race` to a second helper, because the seeding, buying and quest selection must happen the same way in both cases.

Inside the theory, STL means one race, and that race starts from the repair box. So the race count is two only for pants in STR. The typed lines run on race 0 whenever the scene is STL. The existing loop already waits for `STL_Manager.I` and then for `BaseRaceManager.I` before each line, so the same wait-then-type sequence should work from a cold start in STL. One catch is that `BaseRaceManager.I.vehicle` is read right after `Race` returns, and in STL no race manager exists yet. That read becomes null-conditional. The vehicle is only needed for the timed Use of the mint and the battery, which never runs in an STL case. The closing scene check should key on the biome rather than the scene, since both steppe cases must end in STL and the swamp one in SWL.

The walk itself needs a fix as well. Chu's `RaceWalkWorker._positionOffset` is supplied in the start wiring with no value, which likely leaves it at zero. His 1×1 box then probably overlaps the ground, and a seam in the ground can hold him back. I'll set the offset to (0, 0.5) so the box rests on the ground, and extend the wiring comment to say that both the height and the speed are placeholders. Putting a fixed offset in the prefab supply seems better than lifting him in the walk code, because that is where his other walk numbers, like `_walkSpeed`, already live.

Seeds need care. The new STL case uses seed 4, chosen so that the walk in its landing crosses a seam of the ground, which is the situation the offset is meant to handle. The STR pants case moves from seed 3 to seed 5. My guess is that the raised offset changes how that run plays out, so I'll check that seed 5 still passes both races before settling on it.

The test should pin several things for each steppe case. The quest's `doneStepCount` must equal the number of races, which is one from STL and two from STR. The drive loop must collect no faults. The game must end in STL. The swamp and desert cases must behave as before, since their race count, typed lines and expected scene are unchanged.